The sequence class CSdkSequence no longer builds against the current DataObjectV55 data objects. The edit-flag enum and the simple authentication-mode enum in that library now use new member names. This class still refers to the old ones: the add and update edit flags, and the track value of EAuthModeSimple. The class needs to compile again with exactly the same runtime behaviour. That covers counting added keys, advancing progress for box-type abbreviations, linking modified abbreviations to TSI or forwarding, and detecting the printer-job versus track-mode conflict. Every device send path depends on this class.

In CSdkSequence, four places compare against enum members that no longer exist. The page loop casts pg.EditFlag to CEnumDefine.EEditFlag and checks for Add. Each key that matches bumps failKey before it is sent, whatever the result. The abbreviation loop checks Add together with IsSendModeTypeBox and advances the member m_ProgressValue only for those abbreviations. The TSI/forwarding pass checks Update on the DeviceDataB02 abbreviations. IsConflictPrinterJobModeAndTrackMode compares SimpleAuthenticateMode with EAuthModeSimple.TrackMode. The library now calls the added state Appended and the modified state Modified, and the track mode TrackAccount, so none of these compile.

The fix is a straight rename that keeps the meaning: Add becomes Appended, Update becomes Modified, TrackMode becomes TrackAccount. The sibling sequence and converter files are being moved the same way. There ETrackModeSimple's NO_SETTING and OFF become None, NAME becomes Account, and ADD, MODIFY and Dirty map onto Appended and Modified. Those files also write the flags, so I want the reads here to match what they set. I am spelling the edit-flag enum out as DataObjectV55.Device.Common.CEnumDefine and not relying on the bare CEnumDefine. The unqualified name could probably resolve to some other CEnumDefine in scope, and the converter already uses the qualified form. The CAuthSetting reference can stay as it is.

Nothing else about the conditions changes. failKey still counts before the send. Progress still accumulates across calls and only for box-send abbreviations. The track-on branch still goes on to look at IsWithUserAuthentication and isSupportAuthDevice. Any other callers of the renamed members in the project still need a look. A test should check three things on a mixed page list and abbreviation collection: failKey equals the number of Appended entries, m_ProgressValue grows only for Appended box-type abbreviations, and IsConflictPrinterJobModeAndTrackMode behaves the same under TrackAccount as it did under the old track value.